The SQL job handler wraps its executor call in its own try/catch so that the statement's log text reaches the job log on both success and failure. The same logic already lives in the chunk loop. Keep one shared implementation so the two paths cannot drift apart.

Today ExecuteSqlJobHandler calls Executor.Execute itself. It catches ExecuteSqlFailedException, writes exception.LogText through SqlChunkLoop.WriteLog, rethrows, and on success writes result.LogText. SqlChunkLoop's iterative path has the same try/catch/log shape around its own executor call. The only differences are that it hardcodes IterativeJson, passes parameters, and returns only result.Text. I will pull that shape into a public static ExecuteLogged on SqlChunkLoop. It takes the executor, the name, the server type, connection, SQL, result mode, parameters, timeout, job log and token, and it returns the whole SqlExecutionResult. The chunk loop then calls it and returns .Text.

I am putting it in SqlChunkLoop rather than in the handler because WriteLog already lives there. The handler then passes statement.ResultMode and null parameters. Behaviour should not change. The log is written before the rethrow, the original exception still propagates, and other exception types are not caught. Tests should check that the log entry appears with the statement name both on success and when ExecuteSqlFailedException is thrown.